The test suites that build UI by hand are noisy and inconsistent. Most of them prefix every child-object and component helper with `UIScene.`, while the quest tests use a differently named helper of their own that does the same job. This makes long setup blocks like the settings form harder to read and means two ways to do one thing. I want every test to use one short, shared way to create a named child object or add a component to one. The objects the tests build and the test results should stay exactly as they are.

Today the settings test builds FormSettings piece by piece. It calls UIScene.Add<T>(parent, name) for each widget, such as the value label, the check box, the slide item and its labels, the mouse hit area and the pad labels. It calls UIScene.Child(parent, name) for plain grouping objects like FormSettings itself, Select and SubSelect. The static List helper at the bottom does the same to create a ListBase and its UIGrid. The construction, save-slot and other UI tests follow this pattern. QuestTests uses a NewChild helper for the same "create a named child GameObject" job. The same concept has two names, and a class qualifier sits on almost every setup line.

I plan to put Add and Child somewhere every test already inherits, probably the common test base that GameTest and NightTest share. Then each test can call them unqualified. QuestTests switches from NewChild to the same Child, which leaves one helper instead of two. UIScene.Build and UIScene.Button stay where they are. Button does more than create an object, since it is keyed by an input name like "Map" or "Jump" and wires up a button. It belongs with the scene-building code, not with the generic helpers. I considered the alternative of adding a `using static` for UIScene in each file. It would shorten the calls, but QuestTests would keep its separate NewChild, and every new test file would need the import.

There are a few things to watch. SettingsTests.List is static and calls Add, so the shared helpers must be static, or that method stops compiling. The helper names must not clash with members in any test class. "List" is already a local method name here, and a class that defines its own Add or Child would shadow or conflict with the inherited ones. Before merging NewChild into Child, I still need to check that the two really do the same thing: parent under the given object, apply the given name, and leave the local transform and layer alone. If one of them does extra setup, such as resetting scale or copying the layer, the quest tests could quietly change behaviour. Add<T> must keep returning the component, because call sites chain on it, as in Add<UILabel>(...).gameObject.AddComponent<TweenScale>().

Beyond this file, the old UIScene.Add and UIScene.Child and QuestTests' NewChild need removing, or else forwarding, once no caller is left. Every other test file that uses them needs the same mechanical switch, including the remaining ConstructionTests lines such as the nested Add<UILabel>(Child(go, "BonusDefense"), "Label").

This is a pure refactor, so the existing tests are the check. The settings form should still activate with its lists, slide item and pad labels wired up, and StandIn.Run(0.6f) should still get past the key lock. The quest, save-slot and construction suites should also pass unchanged. If I want something tighter, a small test could create a child through the shared Child helper and assert its name and parent. A matching test could check that Add<T> returns a component on a new child with the given name.